While the catalog is locked or a filter is active, clicking a picture slot erases that slot's stored picture path. Clicking a slot marked "x" tries to open "x" as a file. The forward paging button also stays disabled when the item count lands exactly on the next page boundary. Paths should survive, marked slots should do nothing, and paging should reach that boundary.

OpenOrChangePicture's summary says every caller stores its return value in RecordLines. In the locked or filtered branch it returns string.Empty, so the caller overwrites the slot path with nothing. I fix this inside the function rather than touching every caller. I work out the slot index from the letter: its position in "klmnopqrstuv" plus one gives slots 1 to 12. In the guard I return this.RecordLines[slot], so the caller's assignment puts back the same value, and I update the summary to say so. In the openExisting branch, a slot holding "x" passes the IsNullOrEmpty check and would reach Process.Start. "x" is probably a marker for a slot with no real file, so I return the stored value unchanged before any shell call. A letter outside that string would give IndexOf −1 and slot 0. I should check the callers to confirm they only pass k to v.

Separately, butVpred only turns on when catalogItems.Count is strictly greater than firstItemIndex + 12. I relax this to greater-or-equal so the exact-boundary count also enables forward. I still need to check how the next page is drawn for that count. Tests should cover: a locked or filtered call leaves RecordLines unchanged, an "x" slot never starts a process, and the forward button state at count exactly firstItemIndex + 12.